The Intelbras facial controller carries its own copies of three pieces of plumbing that the Hikvision controller and the Motorola and IP camera controllers also repeat: the digest-authenticated HTTP call to the device, the 60-second status loop that logs CONECTADO or DESCONECTADO, and building the web service request before posting device readings. Because each controller keeps its own copy, a fix to timeouts, credentials or status logging has to be made several times and the copies drift apart. These controllers should share one implementation, and every device should behave exactly as it does today.

Today `Enviar` in the Intelbras controller builds `http://Ip:Porta` plus the path by hand. It makes an `HttpWebRequest` with a 10000 ms timeout and a `CredentialCache` holding a Digest `NetworkCredential` from `facial.Login` and `facial.Password`. When there is a body it writes it as UTF-8 with content type `application/json`, then reads the whole response. `SetUpConexao` cancels any earlier `tokenSource` and starts a `Task.Run` loop that calls `getCurrentTime`, logs the module status, and waits 60000 ms on the token. `NovaRequest` fills a `Request` from `GlobalVariables` and `facial.Ip`. Both `LerDispositivosToWeb` and the event reader use it.

The Hikvision controller has the same body, character for character, apart from a configurable content type. The Motorola poller has the same loop with a 5000 ms delay and a follow-up step after the check. So I'm putting this into one static `ModuloConexao` in `Integrador.Controller`. It gets `Enviar(modulo, login, senha, metodo, caminho, corpo, contentType)`, `Monitorar(anterior, modulo, intervalo, verificar, conectado)` returning the new token source, `NovaRequest(ip)`, and `EnviarLeituras(ip, dados)`. Login and password are passed in separately instead of being read off the module, because the camera controllers probably keep their credentials in other fields. I considered a base class, but these controllers wrap different model types and already differ in shape, so a static helper taking `IModulo` fits with less churn. In this file, `Enviar` becomes a one-line forward that passes `application/json` explicitly, so the content type stays the same.

`Monitorar` has to keep the current order: call `verificar`, log CONECTADO, then run the optional `conectado` action, all inside one try, so that a failure in either step logs DESCONECTADO as before. Intelbras passes no `conectado` action. Hikvision uses it for the event host check, and Motorola uses it for `TratarLeituras`, capturing the reading in a local that the check lambda assigns. The controller must store the returned source in `tokenSource`. Otherwise `Dispose` would cancel a stale source and the loop would never stop.

`LerDispositivosToWeb` now hands `EnviarLeituras` a lazy `Select` that serializes each user together with `BuscarCartaoFromUser(usuario.UserID).Info`. That works as long as `EnviarLeituras` builds a single `Request` and enumerates the sequence exactly once, posting one `DispositivoLeitura` per item with `SincronizacaoDados.getToken()` and the IP. A second enumeration would hit the terminal again for every user's cards, so I need to confirm the helper never does that. The log line still uses `usuarios.Count`, and the null check on `GetAllUsers()` stays ahead of everything. The event reader keeps its own loop but takes its request from `ModuloConexao.NovaRequest(facial.Ip)`.

After this file no longer needs `System.Text`, `System.Threading.Tasks` or the `Request` alias, those usings come out. `System.Threading` stays, because the `CancellationTokenSource` field remains. I should check whether `System.IO` and `System.Net` are still used elsewhere in the file before I decide to keep them. Hikvision and Motorola need the same trimming, and the IP camera controller probably has a copy of the loop too that should move over.

Tests should pin down that `Monitorar` cancels the previous source and returns a new one. They should also check that a throwing `verificar` logs DESCONECTADO without running `conectado`, and that a throwing `conectado` also logs DESCONECTADO. For `Enviar`, a test should check that the body is sent as UTF-8 with the given content type, and for `EnviarLeituras`, that it posts once per item and shares one request built from the IP.